The map06 test level is not fully closed: its bottom row still has open cells (the exit and a loot cell) right on the map edge, with no wall row beneath them. Every other edge of the layout is bordered with walls, and the level should be too, so the player and grid neighbour lookups never reach past the map. Once the level is properly enclosed, the map06 tests in this file must still describe the same spikes, saw and spider behaviour, with their grid coordinates and expected positions updated to match the corrected layout.

The map06 layout ends on "#####E###L#", and the loot at column 9 is registered at (9, 0). So row numbering starts at the bottom string, and the exit and that loot sit on row 0 with nothing below them. The natural fix is to add a full wall row under it in the LevelBuilder strings. That makes the old bottom row y = 1 and moves every existing cell up by one in y, while x stays the same. The builder's own Find calls for the chests, door, spikes, loot and saw need the same +1.

I could instead give LevelBuilder an offset, or have it pad a border by itself, so the coordinates stay put. But that hides the real layout from anyone reading the test strings, and it would touch every map, not just this one. Adding the wall row keeps the strings an honest picture of the grid. The cost is a mechanical update of hard-coded coordinates across the map06 tests.

In this file that means several things. The manual spikes go from (6, 5) to (6, 6) and the auto spikes from (4, 5) to (4, 6). The saw lookup and the player position next to it go from (9, 2) to (9, 3). The spider check needs care because it is a world-space Vector3(1, 0, 5), not a grid pair. Grid y maps onto the z axis there, so it becomes z = 6. The cell tag and isWall checks and the final player position at (1, 5) become (1, 6). The key sequences passed to Do are relative moves, and I leave them as they are. The health figures stay the same too: 80 after the spikes, and the 30-point drop from the saw. The same shift is probably needed in the other map06 test files, for the door, chest, barrel and loot coordinates and player positions there, and I should check them all.

The tests should still pin down the same behaviour at the shifted positions: the spikes cycle states, the saw switching on with its gap showing, and the spider removal leaving a plain walkable "cell". If any coordinate is missed, At<> or One<> will probably fail to find the object or the position assertions will fail, which makes stragglers easy to catch.